Reading a range of an object's property values through the two-index indexer fails when the object is staged. The staged path produces values or staged proxies, not property proxies, so converting to a list of property proxies breaks at runtime. Ranged reads should work in both phases.

Right now the `this[int start, int end]` indexer is typed `List<PlxProxyProperty>`. The existing comment warns that whatever `GetObjectsProperty` returns through dynamic has to convert to that type, or the conversion fails at runtime. In the staged phase the elements are values: the objects held, or staged proxies of primitives. So they are not property proxies, and that conversion cannot work. The unstaged path also casts the result of `CallListableMethod(..., "membersublist", ...)` with `as List<PlxProxyProperty>`. If the server hands back a general object list, that cast probably yields null and does not throw. I'm changing the indexer to return `List<dynamic>` and the unstaged cast to `List<object>`, so both paths fit one type without a forced conversion.

Other code changes alongside this. `Value` now unwraps a staged proxy. Members of an object property are now owned by the object it currently holds. Callers of the indexer that expect `PlxProxyProperty` elements still need a look. The single-index branch, which returns `PlxProxyProperty` from "memberindex", stays as it is. Tests should cover a range read on an unstaged object, checking that it yields property proxies and is not null. They should also cover a staged object holding both object values and primitive values, and a range of one element.